Confirming or unconfirming the days selected in the time-tracker calendar should work even when the selection has gaps. The server confirms or unconfirms a from–to range of days, so days the user did not pick must not be swept in. Each selected day should change state, and the calendar should then reload so the user sees the pending transition right away.

The calendar view model already has a handler that passes this.Calendar.SelectedDays to UnConfirmDays, and the confirm side works the same way. The data handler, though, takes a company id, an employee number and a first and last date. The selection can be in any order and can skip days. Sending one call from the earliest to the latest selected day would be wrong, because it would confirm the unselected days in between. One call per day would work but would make many more server round trips than needed. So I sort the days by date and split them into unbroken runs, where a new run starts whenever the next day is not exactly one day after the previous one. Each run becomes one call, from its first date to its last.

I await the calls one at a time, in date order, and refresh the calendar only after all of them finish. That way the queued transitions show together. UnConfirmDays mirrors ConfirmDays exactly. An empty selection makes no server calls but still refreshes the calendar. A repeated date is zero days after the previous one, so it starts a new run and a new call rather than being merged. Tests should check that a selection of the 3rd, 4th, 5th and 8th, in any input order, produces exactly two calls (3rd–5th and 8th–8th), and that an empty selection produces no calls.